The generated controller code builds query strings from the company search criteria by dropping the raw values of AllWords2Search and Name straight into the URL. When a user searches with spaces, ampersands, equals signs, question marks, '#', or non-ASCII letters, the resulting link is malformed. Parameters get split or truncated, and the search round-trips wrong when paging or linking back. These two text parameters should be percent-encoded wherever the query string is assembled, so that any search text survives the trip through the URL intact.

Right now each query-string builder checks `Model.SearchCriteria.Value.AllWords2Search.HasValue` and `Model.SearchCriteria.Value.Name.HasValue`. It then appends the parameter with `sb.AppendFormat("AllWords2Search={0}", ...)` or `sb.AppendFormat("Name={0}", ...)`, which relies on the value's string form with no escaping. Free-text fields are exactly where users type characters like '&', '=', '#' or spaces. Those break the query string: an '&' starts a bogus new parameter and a '#' cuts off the rest of the URL. The same pattern appears in two separate builders in this file, so both copies of each parameter need the fix.

I'll wrap the value in `Uri.EscapeDataString(Convert.ToString(...))`. `Uri.EscapeDataString` encodes every reserved character, which is what a query component value needs. `Uri.EscapeUriString` wouldn't do: it leaves '&', '=' and '?' alone. `Convert.ToString` goes in front because the member exposes `HasValue`, so it is probably a wrapper or nullable-like type and not a plain string. Converting explicitly reproduces the string that `AppendFormat` was already producing and gives `EscapeDataString` a string argument. The `HasValue` guard stays, so empty criteria are still omitted. I'm leaving the other parameters in these builders untouched. They are probably non-text types, but they still need a look.

Since this code looks generated, whatever template emits it probably needs the same fix, or a regeneration would bring back the unescaped form. A test should build the URL with a Name such as "A & B=C #1" and a non-ASCII word. It should then assert that the query string holds the percent-encoded forms and parses back to the original values, with the '?'/'&' separator logic unchanged.